Order-line processing in the challan data layer leaves data readers open after it has used them. On connections that allow only one open reader, the next command fails, and readers can be left open if an exception occurs. Each reader should be released once it is no longer needed.

Right now the code reads the challan and invoice counts from dreader to compute totCnt and then moves on without closing it. Further down, the loop over drSelect opens another reader, dr, on each pass and never closes it either. drSelect itself is not closed afterwards. If the provider allows only one open reader per connection, the next query on that connection probably fails with an "already open" error. An exception inside the loop also leaves drSelect open.

The fix is to close dreader as soon as the counts are read and before the manual-cleared logic runs. I also close dr at the end of each iteration, and I put the whole drSelect loop in try/finally so drSelect is closed on every path. Using blocks would be cleaner, but try/finally fits this code with the least restructuring. A test should run several order lines through the loop without a reader conflict and confirm drSelect is closed after an exception.